When the discount authorisation form looks up the machine's details from the IP in TextBox1, the name and branch fields show the wrong record or nothing. The lookup should use the full IP address, so the correct machine and branch appear.

In AutorizaDescuento, TextBox1 is bound to Table.IP. Its text goes through Val before it reaches sentPc.DsRecorrerDescripcion. Val reads only a leading number, so a dotted address like "192.168.1.10" becomes something like 192.168. The lookup then searches on a value that is not the IP at all. That is why TextBox2 (Nombre) and TextBox4 (Numsucursal and Codsucursal) get filled from the wrong row, or stay empty. The fix is to pass TextBox1.Text as it is. Trimming or reformatting the number is no answer, because an IP is an identifier and not a quantity.

ActivarVentana has the same call and needs the same correction. DsRecorrerDescripcion still needs a look: its parameter probably has to be a String, and its query has to compare the IP as text. Otherwise Option Strict off may quietly convert the text back to a number. Edge cases are an empty TextBox1 and stray whitespace, which should give no match rather than an error. A test should check that an address with several dots returns the matching Nombre and Numsucursal.